Calling `CreateFailedAttempt` on the step result types without saying why the step failed compiles without complaint. Failed attempts should always record a fail type, or show deliberately that none applies, so that results are not silently logged without a failure reason.

Today `UnorderedStepResult.CreateFailedAttempt` and its counterpart `RetryableStepResult.CreateFailedAttempt` both default `failType` to null. A caller can create a failed attempt with only a step and a timer, and nothing tells them they skipped the reason. Both methods forward to `CreateAttempt` with `false` as the result. `CreateAttempt` keeps its optional `failType` because passed attempts use it with null. I want the fail type to be a conscious choice at every failed call site. The simplest fix is to drop the default on `failType` in both `CreateFailedAttempt` signatures. I keep the parameter as `StepFailType?` and do not make it non-nullable. That way callers can still pass null explicitly, and the existing validation in `CreateAttempt` stays the single place that decides what is allowed.

Removing the default is a breaking change at compile time. Every caller that omits `failType` has to be updated, including tests. The `StepResultTests` check that expects `InvalidOperationException` from a failed attempt with no type now passes null explicitly. Other call sites in the project probably need the same review, and each one should get a meaningful fail type rather than a blanket null. The tests should show that passing null explicitly still reaches the same validation, so the exception is still thrown.